The conversion test suite does not run cleanly on a machine whose System.Drawing sits on libgdiplus. The image test cannot build its three-page TIFF, because libgdiplus cannot add frames to an image. The text checks read raw PDF content streams, which do not reliably contain readable text. TIFF conversion itself is also fragile there. I want every test to build its inputs and check its outputs portably, and I want TIFF files to convert on that platform. The goal is that the suite gives a real signal wherever it runs.

Today `PdfText` opens the PDF with PdfSharp in import mode. It joins each page's single content stream, decoded as Windows-1252. That yields PDF operators, and the text inside them may be glyph-encoded or hex strings, so substring assertions against it are brittle. Running `pdftotext` on the file and reading its standard output checks what a reader would actually extract. The cost is that `pdftotext` must be on the PATH of any machine that runs the suite. Reading standard output to the end is enough to get the text. I am not adding a `WaitForExit`.

The TIFF fixture is the main blocker. It is built with a GDI+ encoder: a `MultiFrame` save followed by two `SaveAdd` calls. libgdiplus cannot `SaveAdd`, so the fixture never gets made. I could look for another imaging library, but that adds a dependency just for one test. A tiny baseline TIFF is easy to write directly with a `BinaryWriter`. It needs a little-endian header and three uncompressed 4x4 RGB frames. Each frame has a nine-entry IFD, its BitsPerSample triple, and 48 zero bytes of pixels. The offsets are fixed arithmetic: each frame occupies 168 bytes after the 8-byte header. The BitsPerSample triple sits at IFD+114 and the strip at IFD+120. The last IFD's next pointer is 0. I'll leave a short comment saying why the file is hand-built.

On the production side, the TIFF path in `mPdfConversion` uses `Image.FromFile` and `Bitmap.Save` to a path. I'll switch both to go through a `MemoryStream`. The input is read with `File.ReadAllBytes`, and the PNG is saved to memory and then written with `File.WriteAllBytes`. This is probably needed because file-based load and save behave differently under libgdiplus. Going through streams also avoids keeping a handle on the source file.

The image conversion probably brings up a form on that path. So the image case should run through `RunWithForms`, closing any form that appears, with a 60 timeout. It should assert that the helper returns nothing, and only then open the resulting PDF with `Pages`. That keeps the test from hanging and surfaces failures as assertion output.

Some smaller fixes go with this. Importing `System.IO.Compression` lets the zip code drop the `Compression.` prefix. The bare `Text.Encoding` reference in the EML test becomes `System.Text.Encoding`, probably to stop the name resolving somewhere unintended. The `MsgKit.Email` is wrapped in `Using`, so it is disposed before `ConvertFileToPdf` opens the saved message. Otherwise its handles could still be live while the converter reads the file.

The test should pin down the page counts for each case: one page for the PNG and the JPEG, three for the TIFF. It should also check that each image PDF's first page has the same width and height in points as the email PDF's first page. With a hand-built TIFF, a wrong offset would show up as a load failure or a wrong frame count. That makes the three-page assertion a good check on the fixture as well. The text assertions elsewhere should still hold against `pdftotext` output. I still need to look over each one for line-break or spacing differences.